The same token check runs in two places: fetch a fresh OTP from the login server, then, if a presenter socket exists, verify the presenter's token on it. One copy sits in the start-live path handler and one in the channel-ready flow, and keeping them in step by hand is error-prone. I want the check to live in one place, with the same behaviour in both flows.

In HandleStartLivePathAsync, once the launch path is accepted and iStartLiveState becomes Mode_OK, the code awaits VelraNor.LoginServer.Server.GetOTP(). Then, only if PresenterNet is non-null, it awaits VerifyZenterixToken(UserId.lUid, otp, false). The later flow does the same thing right after getPresenterChannelID and setting Mode_OK. Its comment even says "As in HandleStartLivePathAsync", so the duplication is on purpose and the two copies are still identical. I will move the sequence into a private async Task helper on the view model and await it from both sites.

The body stays exactly as it is. GetOTP is still called even when PresenterNet is null, so the login server round trip happens in the same cases as today. The null check stays inside the helper, so neither caller has to repeat it. Both call sites already run inside async methods and await the result, so ordering is unchanged. In the second flow the lTid/lSid channel check still runs only after verification finishes. Exceptions from GetOTP or verification still propagate into the callers' existing try blocks. I'll shorten the first call-site comment and drop the "As in" one.

Tests should pin down three things: GetOTP is awaited before verification, verification receives UserId.lUid with false, and nothing is verified when PresenterNet is null.